When a video in the results arrives with an empty videoResultEmbedTag element, building the video fails instead of just listing it without a player. Switching to a country whose results include such a video, such as India's cricket video, should show it normally, with no error box and no playable embed.

Right now the constructor fetches the first videoResultEmbedTag and returns early only when the element is missing, which leaves HasEmbed false and creates no player document. When the element is present but has no content, FirstChild is null, so reading FirstChild.OuterXml throws a null reference. That surfaces as an error while the results load. The natural fix is to treat an empty tag exactly like a missing one: widen the early-return check so it also bails out when FirstChild is null. I could instead guard later, around the entity decoding, but returning at the same point keeps both "no embed" cases on one path and reuses the existing behaviour that HasEmbed stays false.

A test should switch cboCountry to the index for India and assert that no message box appears. It should also check that "Cricket Test Highlights" is listed with HasEmbed false.